When a course session has several trainers, the midnight batch-creation run sends the wrong batch notifications. Every batch's notification carries the trainer and site of one schedule row instead of the batch's own trainer, so some trainers never hear about their batch and others hear about batches that are not theirs. Each trainer should be notified of exactly their own batch.

The course schedules arrive one row per site and trainer pair, so a schedule with two trainers at one site shows up as two rows sharing an Id. The loop runs once per row that has an Id. For each row it builds the batches and then builds every batch's notification by calling CreateBatchFacultyNotification with that same courseSchedule row. So all of a schedule's batches pick up that row's trainer and site fields, whatever the batch's FacultyUserId is. Because the loop repeats for each duplicate row, the schedule's batch work probably runs more than once as well.

I want to visit each schedule Id once by grouping on Id and taking the first row. Then, for each batch, I pick the schedule row whose FacultyUserId matches the batch's trainer, preferring a row whose SiteId is among the batch's SiteIds. Ordering by that preference and taking First keeps a row even when no site matches. First assumes every batch trainer has at least one row for this schedule, which should hold because the batches come from those rows. SiteId.Value also assumes SiteId is set; that still needs a look. A test should schedule one session at one site with two trainers, run MIDNIGHT_EXECUTE, and check that the notifications for the course go to exactly those two trainers, one each.